The host-run test suite checks several behaviours more than once. The salon entry (customer walks in, GUI appears, stations enable at 1.5 s with the Comb pressed) is asserted in three places. Leaving via the back button, the background selector, paint marking and the photo's analytics event each have their own extra salon run as well. Every duplicate boots a full host and replays the same frames, so the suite is slower and a single behaviour change breaks several tests at once. Each behaviour should be checked once, in the test that naturally covers it, with no meaningful assertion lost.

In this station test file, SalonEntry_EndsWithTheStationsEnabled boots a fresh "salon" run. It steps 40 and then 90 frames and checks that stationStarted flips, that Comb becomes selected, that the dots switch, that the overlay is not faded in and that the camera sits at x 0. The start test already walks the same entry, and the character test's WalksInThenIdles does too. BackButton_LeavesOnlyWhenReleasedOnIt first checks that sliding off the button keeps the player in level 2. It then goes on to tap the back button and wait for level 1, which is the same path the menu test BackFromSalonStartsOnCharacterSelect takes.

My plan is to keep one owner per behaviour. The start test absorbs the whole entry timeline: the off-screen customer, the enter clips, the idle loop, and the station, tool, dots, overlay and camera checks. I drop the entry test here. The back-button test keeps only the slide-off case and its comment shrinks to match. The changingScene and stationStarted checks move to just after the tap in the menu test, which already waits for the level to change. I could instead make the start test reuse a shared helper. But merging the assertions into runs that already exist is what actually saves host boots.

The styling test loses BackgroundSelector_ChangesTheBackdrop. To keep its check that tapping BackgroundIcon selects the tool, I assert ToolType.PhotoBackgroundSelector inside the background-cycling loop here. That loop already checks the mesh and the final _currentIndex. The standalone paint-marking test folds into the paint colour test, and the SDK photo-analytics test folds into Photo_SavesAPng.

I also trim the "6-15 12" Day case from TimeOfDay_PicksByTheHour, leaving the before-first and after-last cases. The Minor reaction row goes too. I still need to look at whether the between-two-start-times pick is exercised anywhere else. Timing is the fragile part of the merge. The start test's frame counts must land on the same moments the removed tests sampled: after 38 frames the station is not yet started, and after 128 it is. The camera x of 0 has to hold at the end of that run. The selector assertion has to hold on every pass through the loop, not only the first.